Two area-capture bugs need fixing in the player controller. When a screen is checked for redundancy, the step that should adjust the previous pixel of a run after a dot was added never takes effect, so the screen's texture comes out wrong. When new rectangles are searched for after a capture, cells next to a rectangle's last column or last row are missed. A side that continues only from there is then not counted, which makes the area-taken figure wrong.

In the redundancy check for screens, the horizontal and vertical loops both reset addedThisDotOrLast to false just before the branch that tests it. That branch can therefore never run. Whatever it should do to the pixel at i - 1 - mix (or j - 1 - miy in the vertical loop) after a dot was added is dead code. The flag's job is to carry state from one dot to the next, so the reset belongs at the end of each iteration, after the branch has read it. I am not removing the reset, because it is still needed so the next dot starts clean. Moving it after the branch fixes both loops in the same way.

In CheckForNewRectangles, the scan along a rectangle's edges runs x from mix while x < max, and y from miy while y < may. Elsewhere in this routine, mix, max, miy and may look like inclusive bounds, so the final column and final row are skipped. A free cell above, below or beside only that last column or row never gets a RectangleFill pushed for it, and that region goes uncounted. The fix is to make both comparisons <=. The neighbour checks already guard against going past 0 on the low side. The high-side checks and the areaCopy lookups for x = max and y = may still need a look, to confirm they stay within the array bounds.

Tests should build a small board by hand. For the screen check, the test should compare pixel colours after the check against what the two-sided covering implies. For the rectangle search, the test should use a region whose only link to the rest of the board is the rectangle's last column, and assert that its cells are counted.